The point type used by PointSegments stores its coordinates in fields with the unclear names `h` and `i`. Because of this, the logic that drops invalid points, flags zeroed Y values and splits a series into segments is hard to read and easy to misread, especially where `i` is also the loop counter. The coordinates should be reachable under readable X and Y names everywhere the point type is used, with no change to segmentation or invalid-value handling. Code that draws chart series with gaps depends on that behaviour staying exactly as it is.

PointSegments takes an array of points and works with each point's two coordinates. In the filtering pass, a point is dropped when its `h` value is invalid, or when its `i` value is invalid and `ignoreYInvalid` is false. A point whose `i` value is invalid and is kept has that value set to 0, and the matching entry in the flag array is set to true when that array exists. The segment-splitting pass breaks a run when `h` is invalid, or when `i` is invalid and `zeroInvalidValues` is false. The copy loops for each segment follow the same zero-and-flag rule. So `h` holds the horizontal coordinate and `i` the vertical one. Nothing in those names says that, and `i` also sits right next to the loop index `i`, which leads to expressions like `a[i].i`.

The point type itself, which probably lives in another file, gets `X` and `Y` as its coordinate names. This class then uses them. I prefer a real rename with every call site updated over adding wrapper properties next to `h` and `i`. Keeping both sets of names would leave two ways to reach the same data. Renaming the loop variable instead would only hide the problem in this one class. The rename has to be exact: every `.h` becomes `.X` and every `.i` becomes `.Y`. Any swap would quietly change which axis is checked for invalid values. Writes need the same care as reads, so the assignments that set `Y = 0` must target the same field that `d[i].i = 0` targets today.

The points are stored in arrays and changed in place, as in `d[s].Y = 0`. If the type is a struct, `X` and `Y` have to stay fields, or at least be settable through an array element. An auto-property would still work on array elements, but it would break any code that passes the coordinate by ref or out. I need to check every other user of the type in the project for leftover `.h` and `.i` accesses, because none of them will compile after the rename.

Tests should pin down the existing behaviour. A point with an invalid X is always dropped. A point with an invalid Y is dropped unless `ignoreYInvalid` is set, and when it is set, the Y value becomes 0 and its flag is set. A run of consecutive invalid points, or invalid points at the very start, produces no empty segment, and valid points on each side of a gap end up in separate segments.